Several event handlers on the main application window carry names that don't match the events they handle. The Window menu's "Close All" item calls a handler named as if it were a File menu item. The form's Activated event goes to a "ChildActivate" handler, and its Resize event goes to a handler named after an image-operations form. This makes the wiring confusing to read and maintain. The handlers should be renamed to match their actual events, with no change in behavior.

In the designer wiring, m_mnuScnWINDOW_CLOSEALL.Click is bound to m_mnuScnFileCloseALL_Click, the form's Activated event goes to frmApplicationWindow_ChildActivate, and Resize goes to frmImageOperations_Resize. The bodies are correct for their events. The Activated handler refocuses m_pFrmProgressBar when it is still alive. The close-all handler loops over MdiChildren. The resize handler works out status bar and image-view layout. Only the names mislead. "ChildActivate" is easy to confuse with the separate MdiChildActivate subscription just above it, which goes to frmApplicationWindow_MdiChildActivate. The image-operations prefix suggests the method belongs to another form. I'll rename them to follow the existing pattern of control name plus event, for example m_mnuScnWINDOW_CASCADE_Click and frmApplicationWindow_Closing.

The method definitions in the code-behind file and the subscriptions in InitializeComponent have to change together, or the build breaks. I still need to search the project for other callers of the old names, such as a direct call to frmImageOperations_Resize or reuse of the close-all handler from a File menu item, and update any I find. The Load subscription to pnlDockBar_Resize is deliberate because of Mono's scaling, so I'll leave it as it is. Nothing should change at runtime. A check should confirm that Close All still closes the MDI children, that activating the window still focuses a live progress bar, and that resizing still lays out the status bar.